The payment-method report classes still refer to the payment converter by its old namespace, Torvalor.ModoPgmtoConverter. This covers the sales invoice report (FacturaEncoFormPagmtoRELATORIO), the universal credit note report and the service invoice report. The converter now lives under Lanrobex, so these references need to point there. Otherwise the reports probably stop compiling or bind to a stale copy of the converter. The reports should keep turning the stored payment-methods text into the same list of forms, codes, names and values they show today.

In FacturaEncoFormPagmtoRELATORIO, both the database-backed path and the sample-data path build a List(Of Torvalor.ModoPgmtoConverter). Each fills it by calling the shared DE_TEXTO_PARA_LISTA on an XML-like string of FormasdePagamento/Forma elements, then loops over the items to build report rows. The loop variable itemForma is also typed as Torvalor.ModoPgmtoConverter. The converter type now belongs under Lanrobex, so every qualified use has to move. That means the list declarations, the shared calls and the For Each variable types.

I'm going to fully qualify each reference as Lanrobex.ModoPgmtoConverter rather than adding an Imports and dropping the prefix. The existing code already qualifies explicitly. Keeping that style makes the change a plain rename and avoids ambiguity if any project still sees a type named ModoPgmtoConverter somewhere else. I'm not touching the loop bodies, the narration string or the row-building logic. The member names the loop reads from itemForma still need a check against the Lanrobex type, to make sure they match. The same rename is needed in NotaCreditoUniversalFormaPgmtoRELATORIO. It also applies to FactServicoFormPagmtoRELATORIO, which additionally calls DE_TEXTO_PARA_LISTA_MULTIPLA, so that method has to exist on the new type too. I should search the whole solution for any remaining "Torvalor." references and update the project reference to the assembly that now holds Lanrobex.

A test should feed the sample string used in the design-time path through Lanrobex.ModoPgmtoConverter.DE_TEXTO_PARA_LISTA. That string has NU/Numerário with 9000 and CD/Cartão de Débito with 3430. The test should assert that two items come back with those codes, names and values in order. One edge case is the decimal formatting of values: the service report concatenates a Double, 3430.00, into the string, so parsing under the current culture deserves a check. The test should also confirm that an empty CodigosDosMeiosDoPagamento behaves as it did before.